The answer-recording override and the counter accessors it calls have misleading names. It is called SetFlip, and the counters are reached through Owner/Model and Value/StepCount. Across the quiz classes, reading how a two-flag answer updates the primary and secondary answer counts is needlessly hard. The goal is names that say what each call does, with no change in behaviour.

Today the override SetFlip(bool, bool) first bumps the Stopwatch step count from Limit(). Then, if the left key is pressed, it calls RecordWin and increments one counter through TimedActivity's Owner() and Model(). If instead the right key is pressed, it calls RecordWin and increments another counter through base.Value() and StepCount(). That last call is confusing because StepCount is also the name used on the Stopwatch cast just above, though with the explicit cast it probably resolves to a different counter. None of these names says "record answers" or "primary/secondary count". I'll rename the override to RecordAnswers and use PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. The read-increment-write shape and the branch order stay as they are.

This is an override, so the base declaration in the abstract class and every subclass must be renamed together. That covers the other Exercises, Quiz and numbered quiz classes, plus any caller of SetFlip. A test should check that a left press bumps only the primary count and a right press only the secondary count, with both still recording a win.